The list view column comparer copies the sort column into a local `col` and then mixes `col` and `m_Column` in the same checks. This makes the sub-item index hard to follow. It should read the sort column one consistent way, and sorting should behave exactly as it does now.

In the comparer's compare method, the code first checks that `lvx` has enough sub-items for `m_Column`. It then copies `m_Column` into a local `col` and uses `col` for the `lvy` bounds check and for the first Tag lookup on `lvx`. The rest of the same condition, and the body that follows, index with `m_Column`. Both names always hold the same value, so behaviour is correct. A reader still has to confirm that they match, and later edits could let them drift apart. I drop the local and use `m_Column` throughout, as the outer check and the Tag-to-Type branch already do. Other files get similar small cleanups, removing redundant temporaries and ternaries.

I considered keeping the local and using it everywhere instead. That would touch more of the method for no gain, since the field is already the dominant form. Nothing else has to change. A test should sort on a column whose sub-items share a Type tag and on one that falls back to text. It should also cover items with fewer sub-items than the column, and the order must be the same before and after.